After some tutorial steps the UI misbehaves. Highlight overlays added in the hole-highlighting step remain on screen after the step ends. Elements tagged as holes are destroyed with the step's temporary objects. The play element keeps opening the builder on later clicks. Each step should clean up only what it created and leave the real UI working.

Cleanup runs through _objectsToDestroy, whose entries are destroyed when the state ends. The loop that adds a UIColorStyle highlight to each element with AssetsManager.AddObject never puts that highlight in the list, so it stays. SetupHoleElements does the reverse. It adds the tagged hole objects themselves (go), which are probably existing UI elements found by tag rather than spawned ones. Destroying them at state end removes real UI. Its own OnComplete callback already resets the Image material, so that object needs no destroy. I'll stop adding go, add each highlight's gameObject, and trim the comment that names the tagged objects as owned.

The play-element step swaps CompleteCurState for GetDefaultBotAndShowBuilder on _currentElement but never unsubscribes, so the handler outlives the state. I'll capture the element in a local, because _currentElement probably changes by completion time, and unsubscribe in an OnCompleteCurrentState callback. Tests should check three things after each state ends: highlights are gone, tagged hole elements still exist with a null material, and clicking the play element no longer triggers the builder.